When Reverse Blend uses Average Color or Dominant Color as the background, the colour is computed only from the pixels of the region being rendered in that call. Paint.NET renders an effect in chunks, so different parts of the image get different background colours. The result shows visible banding or seams, and it depends on how the host splits the work. The background colour should come from the whole selection, so every part of the image is unmixed against the same colour. Tolerance derived from standard deviation should be consistent across chunks in the same way.

Right now the Render path takes bg and, when standard deviation is on, tol from GetAverage and GetStdDev called with renderRects. A comment even says the average and deviation cover only the pixels in renderRects. In the DominantColor branch, the iterative narrowing loop also recomputes its average and deviation over renderRects each round. The host calls Render many times with small tiles, so every tile converges on its own local colour. A tile that is all dark grey gets a dark background, a light tile gets a light one, and the output stops being one coherent unmix.

The fix is to gather the scans of the whole selection once, near the start of rendering, and pass them to every GetAverage and GetStdDev call. I get them from EnvironmentParameters.GetSelection(src.Bounds).GetRegionScansReadOnlyInt(). I considered caching the colour in OnSetRenderInfo. Computing it per call from the full selection is simpler and needs no shared mutable state between threads, though each chunk repeats the work. renderRects still controls which pixels get written. Only the statistics change. With no active selection, GetSelection with src.Bounds probably returns the full canvas, which is the right default. The stale comment about renderRects has to go, and a short note should explain why the selection is used. The ClipboardImage and fixed-colour branches don't touch renderRects for statistics, so they stay as they are.

A test should render the image band by band, the way the host tiles it, and check that each band agrees with the global colour. One example: a 4×48 image, grey 50 in the top 16 rows and 200 below, with the Average Color background and default settings. The average is 150 everywhere. A top pixel should then come out black with alpha 170, and a bottom pixel white with alpha 121. Per-tile averaging would give each band its own uniform colour, so those values wouldn't appear.